Once the cash register is validated, the sales counter screen (FrmBalcao) gets the register id and date but never opens, so the user has to open it separately. After a successful validation it should open at once, inside the main window.

Today FrmValidaCaixa has two branches that end with a valid register. One uses resultadoidCAixa and the other idNumeroCaixa. Both write today's date into FrmBalcao.lbldataCaixa and the id into lblIdCaixa on the default instance, then exit the sub. Nothing ever shows the form, so the prepared labels sit on a form the user never sees unless they open it another way.

I add the show step in both branches, after the labels are set, and I make MDIprincipal the MdiParent so the counter opens as a child of the main window. Order matters here. FrmBalcao_Load only replaces lbldataCaixa when it still reads "data", so the date written first survives the first Show. Setting MdiParent before Show avoids a separate top-level window. I should probably check what happens when FrmBalcao is already open. A test should pin down that after validation FrmBalcao is visible as an MDI child and lblIdCaixa holds the validated id.